The members that code uses most when working with an editor selection and document text have names that nobody can read. These are the two ends of a selection, its caret, whether it holds marked (IME) text, and the document's routines for reading text, measuring length and moving a position. Every caller in the list-continuation logic, the replace helper, the paste path, the Mac key handling and the sheet-moving code is hard to follow and easy to get wrong because of this. These members should have clear, descriptive names everywhere they are used, and the editor's behaviour should not change at all.

Today the selection state (SavedSelectionState, reached through `selection` or `Organizer.Selection`) exposes its two endpoints as `____x_xx_xx_x_____x_____` and `_x____xxxxxx_xxxx___x_xx`. From how callers use them, these are the start and end of the selection. Elsewhere the caret is `___xxxx__x__x__x__xx_xx`, and the flag that sends key events to the input context is `_xx_x___x_______xx___x_x`. On the document side, the routine taking two positions and a boolean and returning a string is `______x_x_xxx________`. The one returning a count between two positions is `___x_xx____xxxx__x_x____`. The one that shifts a position by an offset is `_x_x_xx_x_x__xxx___xxx__`. None of these names says anything, so reading a method like `__xx___xxxx_xx___x_xxx_` means working out each call from context.

I want to rename them to Start, End, Caret, HasMarkedText, GetText, GetLength and OffsetPosition. I will also update every call site in the same step. In this file that means the prefix computation, the early-return check, the range test, and the block and offset calculation. It also covers the nested organizer call that re-inserts `innerResult` and reads text back from `blockBegin`, the list-type lookup, the replace helper `_xxx_xxxxx___xx_x_xxx_x_`, and the paste-block condition. I am doing a straight rename and no wrapper properties or aliases next to the old names. Keeping both would leave two spellings of the same thing, and the unreadable one would keep spreading.

Other files have to move with this one. That includes the Mac editor view (key handling, the link-opening branch that passes the caret, and the attributed-substring code that uses GetText and GetLength), the sheet code that moves lines and reads `Start` and `End` line numbers, and the text model itself. The text model calls OffsetPosition on itself while computing caret jumps, and it marks both ends of a saved selection. There are probably more references in files I haven't checked yet, so I'll search the whole solution for each old name rather than trust the compiler alone. Reflection or string-based lookups would not be caught by the build.

The goal is no change in behaviour, so I will not reorder or "fix" anything along the way. One spot needs care. In the block-marking code, `endOffset` is computed from Start and `startOffset` from End. Once the names are readable this looks inverted, and I need to carry the mapping over exactly as it is now. Whether that pairing is intended is a separate question worth looking at on its own, not something to change quietly inside a rename. Likewise, the TextPosition members for line and column keep their current names in this step. Only the selection and document members change.

In the replace helper, the order matters. `start` is offset first, and then `end` is computed from the new `start`. After the rename the two OffsetPosition calls must stay in that order with the same arguments.

There is little new logic to test, but the existing behaviour should be pinned. A test should check that typing inside a numbered list still continues the numbering from the prefix. It should check that a selection spanning a block still yields the same converted text. It should check that replacing text with a shared prefix and suffix only touches the middle span. It should also check that moving lines between sheets leaves the selection where it was before. If these pass against the renamed members, the refactor is sound.